The screen-area identifiers for the service app are named inconsistently. The main menu, the home screen and the connection flow ask for areas under one set of names, while the shell's navigation code handles another, and several areas exist under two or more names. As a result, choosing some menu entries or finishing a connection may not open the expected screen. Each area should have one name that every part of the app uses, so that every menu entry and automatic navigation opens its view. Existing translations for menu captions must keep working.

The shell's area-switching method in this view model is a switch over MainAreaContent. Most cases build or reuse a view model and pass it to SetMainContentViewModel. It currently matches Packager, Utilities, Config, Reports, VisualBuildSheet, AzureProvisioning, AzureUploadHours and SystemLog. The callers use other names. The menu configurator passes MachineConfigurator, IDriveControlPanel, C3ControlPanel, RoboteqDriver, FirmwareLoader and Test. The home screen's list uses Configuration, Firmware, Utility, IDriveProfile, LiBSystem, MachineRegistration and UploadHour. The connection flow sends UnknownMachine for a new board. The switch ends without a default branch after the SystemLog case, so a value it doesn't list probably just falls through, and the user gets a menu tile that does nothing.

The cause is that the enum has grown several names for the same screen, and each caller picked a different one. Adding more cases to the switch would keep the duplicates alive, so I'm reducing each area to one name and moving every call site onto it. The switch will use FirmwarePackager, Utility, Configuration, MachineReport, BuildManifest, Provisioning, AzureUploadHour and Syslog. The menu configurator moves to Configuration, IDrive, C3, Roboteq and Firmware. The home list moves to IDrive, C3 and Roboteq. The new-board path uses NewBoardWizard. The home screen's firmware-update check currently looks for a Machine entry; it will look for the Firmware entry, which is where the update indicator belongs. The redundant enum members should then be removed, so the compiler flags any caller I haven't fixed.

Translation keys need care. Several callers build the caption key from the enum value's ToString(). Renaming the member would silently change the key, so those captions would fall back to their English defaults. Where a member is renamed, I'm passing the old name as a literal instead, for example "MachineConfigurator", "IDriveControlPanel", "IDriveProfile" and "FirmwareLoader". That keeps existing translation entries valid. Where the name doesn't change, as with Configuration, Firmware, Testing, Utility and Terminal, ToString() still yields the same key and can stay. The home list's entries past Registration, and any other callers, still need a look to confirm they follow the same rule.

Some spots need checking, because collapsing names can merge menu entries. The menu configurator and the home list now both point at Firmware, and the home list labels Firmware as "Firmware Packager" even though the switch now has a separate FirmwarePackager case. I need to confirm which view each menu should really open, and that IDrive, C3 and Roboteq reach the intended cases elsewhere in the switch. Anything else that compares or persists MainAreaContent values also needs a look, such as saved state, XAML bindings or other project files. A stored name that no longer exists could fail to parse.

A test should walk every MainMenuItem that the configurator and the home screen produce, pass its MainAreaContent to the shell, and assert that main content gets set, or, for the help entry, that it's handled. A second check should pin the translation keys requested for each renamed entry to their old strings. A third should confirm that both new-board paths in the connection flow land on NewBoardWizard.